The plug-in loader does not reliably skip assemblies that it cannot use. If an assembly loads but its exported types cannot be resolved, for example because a base class lives in an assembly that is not present, loading is not guarded against that failure. An assembly that declares its own interface named IPluginFactory under a Zalbemex namespace is also accepted as a plug-in, even though its factory is not the real IPluginFactory. Both kinds of assembly should simply be ignored, leaving the registered factories unchanged. The tests should cover both cases.

Today AddPluginAssembly wraps only Assembly.LoadFrom and the public-key read in its try/catch. The call to GetExportedTypes comes after the catch. If a type's base class sits in an assembly that cannot be resolved, that call throws, and the exception escapes instead of the file being ignored. The matching of factories is also too loose. An interface qualifies when its Name is "IPluginFactory" and its FullName starts with "Zalbemex". That means a look-alike interface from some other assembly gets picked as the factory type, and probably fails later when the code tries to cast the created instance.

I am moving GetExportedTypes inside the existing try so that unresolved dependencies take the same return path as bad images. I am comparing the interface with typeof(IPluginFactory) by identity, not by name. I could have narrowed the name check, for example by matching the full namespace, but any same-named copy from another assembly would still pass and still not cast. Identity is the only test that matches what the loader actually needs.

The test should pin both cases down on the loader, which already holds a single factory. I build two assemblies on disk in a temporary directory with Reflection.Emit. "Orphan" has a public type whose base class comes from a run-only dynamic assembly, which cannot be found when Orphan.dll is loaded from disk. "Other" defines Zalbemex.Other.IPluginFactory and a public class that implements it. The Zalbemex prefix is deliberate, so the old name check would have accepted it. After adding both files, PluginFactories should still contain exactly one entry, and the test then deletes the directory. This relies on AssemblyBuilderAccess.Save, so it only works on .NET Framework, which I should probably confirm the test project targets.